The trainer-battle test spawns the trainer exactly on the player, so the encounter begins without the player doing anything. The test should make the player walk into the trainer, as a real player would, so it exercises the actual trigger path rather than a shortcut.

Right now the Trainer helper puts the inactive trainer GameObject at Player.Instance.transform.position. It then adds Env_Trigger_Encounter_BattleNPC and a BoxCollider2D. The test just waits Frames(3f) and expects UIBattlePanel. The encounter probably starts because the colliders overlap the moment the trainer is activated. That proves the panel opens, but not that moving the player into a trainer starts a battle, and that is the behaviour players depend on. Other tests in the suite have been moving from editing state directly to using real input, for example holding "e" to build in place of setting site.State.

I'll offset the trainer by 3 units along x. Then I'll hold rightArrow through HostInput.SetKey for two seconds, release it, and wait one more second before NextTurn. The total wait stays about the same. The offset has to be far enough that nothing fires on spawn, yet close enough that two seconds of walking reaches it. If the player is stopped or locked before contact, the test rightly fails. The test should still pin down that the battle panel opens and that the enemy team is 10002, 10002.